In the host's instance-signalling code, each handle that a TryOpenExisting call fills is declared on its own line just before the call. This covers the stop event and the run mutex in Stop, and the open event in the retry loop. The separate declarations add noise to short, comment-heavy blocks. Tidy this so the code reads more directly, with no change in behaviour.

Today Stop declares EventWaitHandle stop and Mutex run as bare locals, then passes them as out arguments to EventWaitHandle.TryOpenExisting and Mutex.TryOpenExisting. The open-event retry loop does the same with EventWaitHandle open on every pass. Each variable is only used inside the if that follows its call, so the separate declaration does no work. I'll declare each one inline as an out variable at the call site: out EventWaitHandle stop, out Mutex run, out EventWaitHandle open. I'm keeping the explicit type names rather than using var, because they make clear what kind of handle each name refers to.

Semantics stay the same. C# scopes an out variable declared in an if condition to the enclosing block, not just the if. So stop remains visible in Stop's body and open stays local to each loop pass. No names clash: stop, run and open are still distinct. I'd want to confirm that the project's language version allows out variable declarations. Otherwise nothing else changes. The event names, the 15000 ms wait and the 30 tries with a 100 ms sleep all stay as they are. Existing tests of the --quit, --uninstall and open-signal paths should pass without changes, which is the check that matters here.